In the undo/redo property-change `Execute` method, the caller's type is looked up at the very top on every call. It is only ever used when logging a caught exception. Tidy this so the normal success path does no unneeded work, while error logging still reports the same type.

At the start of `Execute`, a local `myType` is set from `GetType()` before anything else happens. The method then resolves `propertyInfo` on `_container` from `_propertyState.Name`. The only place `myType` is read is inside the catch block, where it is passed to `JalmenexLogging.LogErrorException` along with the method name and the exception. So every call pays for a lookup whose result is thrown away unless an exception happens. It also adds a local variable that makes the method harder to read.

I will remove the local and call `GetType()` directly inside the catch when logging. `GetType()` on the same instance returns the same runtime type, so the logged type does not change, and this holds for subclasses too since `Execute` is virtual. Caching it in a field is more machinery than this needs. Nothing else in the method refers to `myType`, so no other edits are needed. A test should force the property set to throw and check that `Execute` returns false and logs with the instance's runtime type.